The product install page still uses the old per-page tab styling (the MsDoc look) and the old "new tab" name for where its seller, website and email links open. The GUI control library is moving to a smaller, consistent set of tab styles and to target names that match the HTML target attribute. This page should open those links in a new browser window or tab as before, and its tabs should use the same full-page tab style as the other pages, so the UI looks consistent and the page keeps working with the library.

Right now this page builds three hyperlinks with OzTargetPage.NewTab: the seller name, the product website and the product email. It also builds its tab control with TabControlStyle.MsDoc, and then adds the "ProductInstallPageTabControl" class and a 2% top margin. Across the project, tab controls are being moved onto TabControlStyle.Fullpage. That includes ones that used Style1, Flat, Tab, Tabs, Default, Standard, RoundedCorner, Plugin, Container and ViewBlock, and OzListItemType usages are moving to Vertical and Horizontal. The old MsDoc style and the NewTab target are probably going away or being renamed, so this page has to follow.

For the links, I'm switching to OzTargetPage._blank. The leading underscore looks odd, but it matches the HTML "_blank" target, and the links should still open in a new tab or window. So the behaviour for users should not change, only the name. For the tab control I'm choosing Fullpage, the style every other page is moving to, and not keeping a page-specific look. One style means the install page looks like the rest of the UI. The position stays TabPosition.Top, and ShowOnSmallScreenOnly stays false.

The risk is in the visuals. Fullpage may set its own spacing, so the custom class and the 2% top margin still need a look, to make sure they don't double up the spacing or fight with the new style. I also need to check every other use of MsDoc and NewTab in the project before any enum values are removed. A test should check that each of the three links still renders with a blank target, and that the tab control on this page is created with Fullpage at the top position.